Copying episode images misbehaves. The destination name is derived from the whole source path, not just the file name, and the copy ignores the episode folder that was just created. Images should land in their episode folder, with the prefix before the first underscore stripped from the file name only.

DestImageFileName currently calls Substring on SourceImageFileName at IndexOf('_') + 1, applied to the full path. If a directory segment contains an underscore, the cut happens there and the rest of the path is kept. The comment's own example, "a\5_x_2.jpg" becoming "x_2.jpg", only works by luck. Worse, File.Copy receives that bare or partial name as its destination, so the file goes relative to the working directory rather than into DestEpisodeFolderName, even though that folder is created just before. I'll take Path.GetFileName first and strip the prefix from that alone. Then I'll build the destination with Path.Combine(DestEpisodeFolderName, DestImageFileName) instead of passing DestImageFileName alone.

A name with no underscore keeps the whole file name, because IndexOf returns -1. The copy still throws when the destination already exists, and I'm not changing that here. A test should use a source path whose directory contains an underscore. It should assert that the copy lands inside the episode folder under the stripped name.